Several test classes carry their own private copies of the same helpers. PlayerTests and EnemyTests each define a method that spawns a pooled projectile, places it and sets its velocity; they differ only in name and parameter names. AdTests and MenuTests each hand-roll console-output capture and the "press Escape, check that the app quits" sequence. The copies drift apart. MenuTests, for instance, restores the console differently from AdTests. Every new test also needs yet another copy. The wanted outcome is one shared version of each helper, used the same way by all these test classes, with the tests still checking what they check now.

Today PlayerTests has a private Fire(prefab, pos, velocity). It spawns from PathologicalGames.PoolManager.Pools["game"], sets the transform position and the Rigidbody2D velocity, and returns the transform. EnemyTests has a Shoot(prefab, from, velocity) with the same body. The bullet test in PlayerTests fires bullet2 at an enemy, an obstacle and a bay. It also fires a bullet into water and fires one off to the left. The pickup test spawns items at the player's position with zero velocity. All of these depend on this spawn-place-launch step.

The root of the problem is that every test class inherits from GameTest, yet these helpers were written locally where they were first needed. The fix that fits the structure is to lift them into GameTest as protected static methods, next to the existing Active and Playing helpers. One option is to keep Fire as the name and rename EnemyTests' calls. The better choice is the name Shoot, with the from and velocity parameters, because EnemyTests already uses it. In PlayerTests, every Fire call then becomes a call to Shoot, and the local Fire method goes away. The arguments, the Engine.Run timings and the assertions stay the same. Inside GameTest the spawn call keeps the fully qualified PathologicalGames.PoolManager, so GameTest needs no extra using directive for the pool namespace.

The same move applies to the other duplications. The Log(seconds, act) helper in AdTests swaps Console.Out for a StringWriter, runs the action and the frames, and then restores the previous writer. It moves into GameTest, and GameTest gains a using System.IO directive. MenuTests can then call Log(0, menu.Rate) instead of its manual capture. That also stops MenuTests from swapping in a brand-new stdout StreamWriter rather than restoring the old one. The Escape-quits block becomes a helper that returns a bool. It subscribes to Application.quitting, presses Escape, runs one 0.02-second step and unsubscribes. After these moves, AdTests and MenuTests drop the usings they no longer need.

There are edge cases to consider. Log restores the console only on the normal path. If act or Engine.Run throws, Console.Out stays redirected, exactly as it does in the current AdTests copy, so this move does not change that. Shoot returns the spawned transform so callers can check activeSelf later or move it, as the far pickup does. Calls that ignore the return value, like the item loop, still compile. I also need to make sure no other test class declares its own Shoot, Log or EscapeQuits. A local member with the same signature would hide the inherited one and trigger a warning, so I will search for those names.

No new behaviour needs a test. The existing tests are the check. The bullet hit counts and hp values, the splash y of about 2.4, the efground count, the pickup assertions, the Rate log containing the store URL, and both Escape-quits assertions should all pass unchanged through the shared helpers.